The main window's toolbar holds everything in one row: the new, add-entry, copy username, copy password and save buttons, then a separator, then the find box, the find-what drop-down, the ignore-case toggle and the find and clear buttons. On a 760-pixel-wide window that row is crowded, and under Mono the empty find box shrinks to almost nothing because Mono sizes a tool strip text box to its text. Search should sit on its own row below the toolbar, and the find box should stay wide enough to click into and type in even when empty.

Right now one ToolStrip, toolStrip, carries the command buttons and the search controls together. The two groups are split only by toolStripSeparator5. Below the docked strips, the splitContainer with the tree and the list fills a 760 by 406 area of a 760 by 480 client. Every search control shares width with the command buttons, so when the row gets crowded the strip has to squeeze or overflow something, and the search controls sit at the end where that happens first.

The Mono problem makes this worse. Mono sizes a ToolStripTextBox to its contents, so an empty txtFind has almost no width. Giving the search group its own row helps only partly, because the box is still empty when the form opens. So I treat the two problems as one task: move the search group onto its own strip, and give the box a floor on its width.

I could keep one strip and rely on overflow, or right-align the search items. Both still make the two groups compete for the same width, and overflow puts the find box behind a chevron, which is awkward for something you type into often. A second ToolStrip is the simplest layout that gives search a stable place. I'll call it findStrip and dock it under the main toolbar. toolStrip keeps the buttons from btnAddEntry through btnSave, and findStrip takes txtFind, cboFindWhat, btnIgnoreCase, btnFind and btnClearFind in their current order. Once the groups live on separate strips the separator does nothing, so toolStripSeparator5 goes away along with its field.

In the designer code, findStrip needs the usual setup: it is constructed next to toolStrip, gets SuspendLayout, ResumeLayout(false) and PerformLayout around the layout block, and gets a Name. Order matters when I add it to the form's Controls. Later controls in the collection dock first, so the order has to be splitContainer, statusStrip, findStrip, toolStrip, menuStrip. That puts the menu on top, the toolbar under it and the find strip under that. I'm probably relying on ToolStrip's default top docking here, which I should confirm. The new row takes 25 pixels of height, so the splitContainer's designer size drops from 406 to 381 to keep the stored layout consistent with the 480-pixel client height. At run time the fill docking recomputes the size anyway. The event handlers for the find controls belong to the items, not the strip, so they should keep working, but any code that reaches the find controls through toolStrip.Items still needs a look.

For Mono, the form constructor should set txtFind.TextBox.MinimumSize to a width of 140 with no height constraint, next to where cboFindWhat is filled from FindWhat. I'll add a short comment there that explains the Mono sizing behaviour, because the line looks odd without it. A minimum width on the inner TextBox doesn't affect the .NET runtime, where the designer width already applies, so it is harmless there.

To check this, I'd open the form on both .NET and Mono. The menu, the toolbar and the find strip should stack in that order without overlapping. txtFind should be at least 140 pixels wide while empty. Typing in it, changing cboFindWhat, toggling btnIgnoreCase, and using btnFind and btnClearFind should behave as before. The tree and list should fill the rest of the window when it is resized.